The Menu scene built in code has no game mode screen. Pressing the GameMode button on the choose menu has nothing to open, so that path cannot be exercised. The wanted behaviour: tapping GameMode opens a game mode canvas that replaces the choose menu, and its back button returns to the choose menu.

The scene builder sets up the title, choose, settings, first-time, create-server and loading canvases. The choose canvas has no GameMode button, and no game mode canvas exists. The GameMode button's script, ControlSceernCanvas1, has a gamemode field it would switch to, probably, and GameModeCanvas needs mainMenu, gameModeMenu and backButton to hide one canvas and show the other. Neither gets its references today. I'll build a disabled GameModeMenu canvas with a GameModeBack image, wire GameModeCanvas onto that image, and add the GameMode button to choose with its gamemode field pointed at the new canvas. Wiring the existing scripts is better than adding new switching logic in the host.

The test should drive the flow through the Session. Tap start, then tap GameMode via upGameModeButton. Assert that GameModeMenu and GameModeBack are on screen and ChooseMenu is not. Then tap back via upBackButton and assert the reverse. It should also check that no exceptions occurred, since an unset field would probably fail there. The header comment listing the canvases needs "game mode" added.